When I open the device filter dropdown in the log view, my current filter choice is lost and it falls back to the empty "all devices" entry. The chosen device should stay selected each time the list is refreshed, even if that device has not logged anything yet. Otherwise I have to pick it again on every open.

At present tscbDeviceFilter_DropDown clears the items and only afterwards reads SelectedIndex. Clearing resets the selection, so selIndex is normally -1. The final assignment checks only `selIndex < Items.Count`, and -1 passes that test, so SelectedIndex ends up as -1 rather than 0. Either way the user's choice is gone. An index is also the wrong thing to keep: the list is rebuilt from Destinations, and a new device that appears can shift positions, so even a correctly saved index could point at a different device. I'll capture SelectedItem as a string before clearing, rebuild the list, and then restore the selection with IndexOf.

If the saved device is no longer in Destinations, or has never logged traffic, I'll add it back to the list so the active filter stays visible and selected. I'll only do that when it is non-empty and not already present, so the empty entry is never duplicated. If nothing is found, the selection falls back to index 0. A test should check that a selected device stays selected after a dropdown refresh, including when Destinations gains an entry before it and when it is not in Destinations at all.